The data export form no longer builds against the current shared communication and file I/O library, because the library's identifiers have changed. The form still uses the old process numbers, occasion kinds, process states and call shapes. The form needs to build and behave as before against the current library. Each extraction step (IV, 3-channel power, the three logging sets and, for alert-capable units, the alarm data) must still write its own file through the matching file writer. The tab-switch guard and the interrupt time read must keep working.

The form drives extraction by process number. ExecDataExtract calls DataExtract for five steps in a fixed order and stops at the first failure. It adds a sixth, alarm step only when the selected unit's dataExtType is ExtractDataAlert. DataExtract picks a FileController.OccasionKind for each process number, gets a CSV file controller, and builds a reader/writer from the unit's TimeInfoReadTime. A separate switch converts columns by process group, with different offsets into the format list: two skipped leading columns for the IV and power sets, one for the logging sets, and none for alarm data. All of this uses names the library no longer has, such as BII_IvDataExtract, BII_PowerDataExtarct, the BII_His* values, AlarmData, OccasionKind.IV and the others, FileKind.Csv, and ProcessState.None.

The library now numbers interrupt processes generically: Interrupt12 through Interrupt16 for the five extraction steps and Interrupt23 for alarm data. Occasion kinds now follow the KM50 naming: KM50Min, KM50Hour1, KM50Day1, KM50Mon1, KM50MaxMin and KM50WrnHis. GetInstance now takes an int instead of a FileKind. ExecInterruptTimeRead now takes an array of unit numbers. The process states are now UnProcessing and Processing, and other forms are being moved to these in the same pass. I could add aliases in the library to keep the old names alive. But the other forms are already moving to the new names, so I'll rename at each use site here too. That keeps one vocabulary across the forms.

The mapping has to be one-to-one and keep the order. IV data extract becomes Interrupt12 with KM50Min. Power becomes Interrupt13 with KM50Hour1. The idle, all and 24H logging steps become Interrupt14, 15 and 16 with KM50Day1, KM50Mon1 and KM50MaxMin. Alarm becomes Interrupt23 with KM50WrnHis. The default occasion kind before the switch moves to KM50Min, because it stood for IV. The column-offset groups keep the same members: 12 and 13 skip two columns, 14 to 16 skip one, and 23 skips none. The header-rename branch that reads the integration selection stays tied to the IV step, now Interrupt12. The tab-change guard compares InterruptState against UnProcessing where it used None. The two time-read calls wrap the single unit number in a one-element array.

The riskiest point is the check in the selection handler. It compares selectDataTypeStr with the integer value of the process number turned into a string. If Interrupt12 has a different numeric value from BII_IvDataExtract, the values loaded into the data-type selector must change to match, or the IV branch will silently never fire. That needs a look wherever the selector is filled. GetInstance(1) also assumes that 1 still selects the CSV writer, and I should confirm that in the library. The comment above the default still says IV is the starting value. That meaning still holds, but the name no longer matches.

I also need to check that every other caller of DataExtract, and anything else that switches on these process numbers, is updated the same way. A process number missing from the column switch would go through unconverted, and one missing from the occasion switch would fall back to the KM50Min writer without any error.

A test should confirm the following. A full extract on an alert-capable unit produces six files, and on other units five. Each step's file comes from its own writer. A failure in any step stops the sequence, and files from earlier steps are kept. Tab switching is refused unless the interrupt state is UnProcessing. Choosing the IV data type in the selector still triggers the integration selection read.